The branch compensation screens do not work end to end. In the screen that lists a branch's inventory differences, clearing the grid goes wrong, so choosing a branch and searching a period can fail before any differences appear, and printing the compensation cannot be reached. In the compensation report, the missing-units and charge columns are not reliably filled for each article. A store manager needs to pick a branch, see each article's shortfall and its charge, print it, and later see the applied compensation with matching totals. An automated test should cover this whole path.

FormInventarioSucursalCompensa clears its grid in several places (when the form loads, on exit, at the start of a search, when the branch selection is committed, and at the top of LlenadoDeGrid) by assigning an empty string to gridInventarios.DataSource. A DataGridView probably rejects a plain string as a data source, since a string is neither a list nor a list source. If so, every path that clears the grid fails, and that includes the search and the load that everything else depends on. The right way to clear the grid is to assign Nothing, so I am changing all five of those places. Unbinding is exactly what the code means to do there.

In FormReporteCompensaciones, dtCompensaciones is bound to gridInventarios first, and only afterwards are FALTANTES and COBRO added to the table. The comment there says the position arithmetic depends on those two being the last columns. They are still last, because they are added after the day columns either way. The problem is the order against binding. Later, llenadoDeFaltantes writes into gridInventarios.Item("FALTANTES", r) and Item("COBRO", r). Adding columns to a table that is already bound probably does not give the grid matching cells for every row. Moving the bind so it happens after both columns exist keeps them last and means the grid is built from the complete schema. I will update the comment to say so. I am not adding grid columns by hand, because that would break the index arithmetic that assumes table order.

The same routine reads the cost through the name "COSTO". The cost column probably comes from the query as "costo". I want the lookup to use the exact name the column has, so the charge is computed as faltantes times cost, rounded to two decimals, and added to the running total. Articles with a null cost should still be skipped, and that check stays as it is.

To pin this down I am writing a test, J089, around a single article, 99510, that is flagged cobro. It has inventory at branch 26 and a purchase price of 15 at branch 1. Its physical counts are 10 and then 8 on two consecutive days, which gives a shortfall of 2 on the later day. A compensation from branch 1 to branch 26 covers the same 2 units at cost 15. The inventory screen, searched for that later day, should show FALTANTES of -2 and COBRO of 30. Printing should answer with "COMPENSACIÓN IMPRESA CORRECTAMENTE", and the report text should contain "SIN COMPENSAR" and the article name. In the compensation report for branch 26, I pick compensation 99510 in the FormConsultaCompensaciones dialog, and the article's row should then show 2 in the day column, FALTANTES 2 and COBRO 30.

The day columns are named in yyyy-MM-dd form, while the program reads and writes dates as dd/MM/yyyy under es-MX. A test machine running in another culture could then parse or format dates differently. For that reason I am wrapping the UI actions in a helper that runs them on the window thread with es-MX as the current culture and restores the previous culture afterwards. Dialogs are answered through Responder: it grabs the report viewer text, selects the right row in the search grid of the consultation dialog, and closes each window.

Edge cases I am keeping in mind: the date pickers have MaxDate set to the day before fechaHora, so the test uses a date two days back, which stays inside that limit. The TOTALES row added at the end has no article id, so selecting rows with Single by article id avoids it.